After a restart, the SyreRo model folder that was never chosen does not behave like a fresh default. Under Mono, settings still at their default come back empty. A setting the user never touched should keep its default across restarts and still ask for a folder. The folder that was chosen should be kept.

The restart test today only checks the BRIDGframe side. The first run opens a model from the frames folder. The second run checks that `lbPath` still shows that folder and that the model reloads without asking for one. The SyreRo folder is never set in either run. The settings-saving handler reads every setting on the assumption that reading is enough, but Mono still writes a setting that holds its default as an empty value. After a restart that value reads back as "" instead of its default, so the untouched SyreRo folder probably no longer leads to the usual folder prompt. The fix belongs in `MySettings_SettingsSaving`: assign each setting to its own value. Guarding every reader against "" would scatter the workaround.

To pin this down, I extend `BRIDGframeDefaultPathIsKeptAfterRestart` so the second run also calls `LoadSyreRo()` after the BRIDGframe reload. That helper probably expects the folder prompt it meets on a fresh start, so it fails if the never-set default comes back empty. I also update the comment so it states both halves: the folder that was set is kept, and the one never set still asks.